Deleting an insurance operation from its search screen does not take its communication records (Inv_Comm rows) with it. Those orphaned rows are left behind. Deleting an operation should also remove every communication part tied to it, as the other invoice and operation screens should, so no stale status data survives.

Inv_OpSeguroBus has no E_Delete handler today. Whatever the base class does on delete probably removes only the Inv_OpSeguro row, which would leave the Inv_Comm rows whose ifm_ifx_id points at that id. The status columns and filters read the newest Inv_Comm row, so leftover rows are at least stale data. I'm handling E_Delete in this class and sending one parameterized batch: first delete from Inv_Comm where ifm_ifx_id matches, then delete from Inv_OpSeguro by ios_id. Children go before the parent so a foreign key, if there is one, doesn't block the delete.

The same handler goes into the other Bus classes: cash collections, travel agencies, payments. Emitida and Recibida also clear their detail tables and their collections or payments, along with those rows' comm parts. I'm writing it per class instead of adding a generic base-class delete, because each table has its own id column and child set.

The screen test should save an operation, mark it not to send, find it, delete it, and then check that no Inv_OpSeguro or Inv_Comm rows remain for that id.